When the plan-account lookup fails while loading pending items in this accounting form, the error message appears but the "generate pending" button stays disabled. The user then cannot retry without reopening the form. After that error, the button should be usable again.

Right now the load sets _with1.btnGenerarPendientes.Enabled to false before it validates the typed account. If txtCuenta has text and is enabled, it queries the plan of accounts. If ocapa.SqlError is not empty, it shows the error through VerError.MostrarError and returns false. That early return skips the later re-enable, so the button stays disabled. The existing comment even describes this as how it behaves. The cause is only that this one exit does not restore the button state.

I'll set the button back to enabled just before the return false in that error branch and update the comment to match. A try/finally around the whole load would be broader, but it would also change how the normal path re-enables the button, so I'm keeping the fix local. The sibling Contabilidad forms share this pattern and need the same fix. A test should force ocapa.SqlError on the account lookup and check that the method returns false with the button enabled.